When zone objects save values such as StopnjaIzmenjaveZraka, Izkoristek, Hveadj, PVdop and PVodp to XML, each value is forced through a double conversion first. The saved text should be the value's own exact, culture-invariant form, without any detour through double. Project files should hold the numbers users actually entered, the same way in every zone class.

Today most XML writers in these zone classes wrap the property in a (double) cast before handing it to XmlConvert.ToString. This applies to StopnjaIzmenjaveZraka, Izkoristek, Hveadj, PVdop and PVodp here, and to Kolicina, Ur and DniNaTeden in a sibling class. If a property's declared type is not double, the cast is harmful. A float widened to double picks up representation noise, so 0.7 can come out as 0.699999988079071. A decimal loses its exact form. If the property already is double, the cast is dead weight that hides the real type. Either way the fix is the same. I drop the cast and let the XmlConvert.ToString overload that matches the property's type do the work. That overload is still culture-invariant, so the existing comment about regional settings still holds. I prefer this to adding rounding or format strings, which would invent a precision the data does not have.

The same pattern appears in several classes, so I change them all together. That includes the Cona.BrutoOgrevanaProstornina / nHVAC expression. The nHVAC != 0 guard stays, so a zero still writes 0d and never Infinity or NaN. Once the cast is gone, the division's result type depends on the operand types, so I need to confirm it is not integer division. I also need to check that the matching readers parse with the right XmlConvert method for each type. A test should round-trip values like 0.7 and 0.5, and check both the written text and the value read back.